The Displays Manager pages and wizard ask the display state two questions it cannot answer today. Which displays are connected or driven by the requested mapping? Which displays does the requested mapping drive while they are not connected? Each page works this out by hand. The pages also name controllers Primary and Secondary, which the controller index does not accept. Both questions should be answered in one place, and both names should be accepted.

The state already keeps AvailableDisplays_ as DisplayInfo entries, each with a DisplayIndex and a DisplayStatus, which I read as "connected". The requested mapping sits in Mapping.Control.Requested.DisplayIDList. A nearby method gathers unconnected displays into a list and returns it as an array. Nothing yet relates displays to the requested mapping. I will add two public queries. The first is the union: every connected display, plus every display the mapping drives, which covers the connected displays the mapping leaves off. The second is the intersection of mapped and not connected. Both use one private filter over AvailableDisplays_ and an IsMapped check that matches on DisplayIndex. I could copy the loop from the existing method, but FindAll with a predicate keeps each query to one line and keeps the two conditions next to each other. For ControllerIndex I add Primary and Secondary as aliases of the existing values, in line with the alias style the other enums use.

Tests should check several cases. A display that is both mapped and connected must appear exactly once in the union. An empty requested list should make the union equal to the connected displays and leave the intersection empty. Output order should follow AvailableDisplays_. The tests should also confirm that a requested ID whose index is missing from AvailableDisplays_ yields nothing. The aliases share values with the existing names, so ToString may return either name. I still need to check whether any code formats or parses ControllerIndex by name.